Every time a heart-driver database context is built, it redoes the full startup work: it creates the schema, runs the migration SQL script and applies migrations again. On a shared data file in rollback-journal mode, as the host's other modules create it, this extra write work can collide with reads still in progress. Uploading access data again after a person's card changes should succeed, with the old card cleared and the new one written on every terminal.

Today the HeartContext constructor calls EnsureCreated, reads and executes the script under data/migration, and then calls Migrate. It does this for every instance, and a context is probably built per operation. So schema setup keeps writing to the database for the life of the process. In a rollback journal, a write needs the file free of readers. If one context is still streaming rows, for example the clean-data path iterating GetCardsByTerminal while it deletes cards, a new context doing its setup writes can probably hit a lock. I want the setup to run once per database per process. I'll keep a static set of connection strings that have been set up, guard it with a lock, and run EnsureCreated, the script and Migrate only when the string isn't in the set yet. I'll add the string only after all three succeed, so a missing script still throws on every attempt and the doc comment stays true. I'm choosing this over moving setup into a separate startup step because the context is built from injected options and the constructor is the one place every path passes through. The DbSet assignments stay unconditional.

Separately, the clean-data loop in HeartApi should load the cards into a list before issuing deletes, so no reader stays open during writes. The test should pre-create the host data file in its temporary data folder. It should then upload, change the person's Wiegand card, upload again, and assert that every terminal holds only the new card number.